When SysML v2 elements go through the simple-copy conversion, their references come out wrong. The ownership references an element already has are not kept. Its typed reference properties, such as source and target, produce no references at all. Any references that do come through carry names the SysML facade does not recognise. Converted models should keep each element's owner links and expose source and target references where the facade looks for them. Otherwise relationships silently disappear after conversion.

SimplyCopyData seeds the result with the element's existing out references. It looks them up under ElementPropertyNames.TargetKey, but ownership links are stored under the owner group, so the copied element ends up without its owner. AddTypedReferenceProperty reads the reference ids from the namespace nd.MySysML. The reader keeps reference ids under "ID", not in the SysML value namespace, so the lookup falls back to the empty default and nothing is produced. Even when a reference is built, it is named with the raw propertyName, while the facade reads "__source" and "__target".

I'll look up out references by MetaInfo.IsOwnedBy and read the ids with namespace "ID", passing the name first and the namespace second, the same order the facade uses. Each reference gets the name "__" plus the lower-cased propertyName. I use ToLowerInvariant so the names don't depend on culture. I'd rather build the name from the property name than hard-code source and target: any other typed reference property then follows the same convention. The existing behaviour stays as it is. An absent property still means no references and no errors, and an id with no matching object still goes to the else branch instead of producing a dangling reference. The comment at the top of SimplyCopyData needs to say owner key instead of target key.

Other consumers of the owner group probably need a look, since at least one view re-indexes the owner reference under its own label. A test should check three things. An element with Source and Target ids under "ID" converts to references named "__source" and "__target". Its owner references still come first in the result. A missing property yields no references.